Before the card-present terminal code loads or talks to a file such as a vendor component, it has no way to ask Windows whether that file carries a valid Authenticode signature. The WinVerifyTrust call needs a trust-data structure laid out exactly as the native API expects, and there is none yet. I want the interop layer to describe that structure for checking a single file, with no dialogs shown to the user and no revocation lookup. That way the check runs unattended on terminal machines.

The interop file already has the file-info structure that WinVerifyTrust takes. Further down it has `UnmanagedPointer`, which allocates and frees unmanaged memory. What it lacks is the outer structure that WinVerifyTrust receives. Without it the verification call cannot be declared or made. I plan a sequential-layout struct whose fields follow the native order: cbStruct, the two callback and SIP pointers, UI choice, revocation flags, union choice, pFile, state action, the state handle, URL reference, provider flags, UI context and signature settings. Getting the order and the pointer widths right matters more than anything else, because the API checks cbStruct against what it expects.

I give it a constructor that takes a `WINTRUST_FILE_INFO`. It sets cbStruct from `Marshal.SizeOf`, so the value is right on both 32- and 64-bit processes. It copies the file info into memory from `Marshal.AllocHGlobal` and stores that in pFile. It also fixes the choices: no UI, no revocation checks, file union, `StateAction.Ignore`, the Safer provider flag and the execute context. With Ignore there is no state handle to close afterwards. The AllocHGlobal block does have to be freed by whoever builds the struct, though, probably through `UnmanagedPointer` or a finally block. The enum types used here (UiChoice, RevocationCheckFlags, UnionChoice, StateAction, TrustProviderFlags, UIContext) still need a look to confirm they exist with the right native values.

A test should check that cbStruct matches the marshalled size. It should also check that pFile is non-zero and reads back the same file info that went in. Finally, it should verify a known signed file and a known unsigned file through the wrapper and confirm the two results differ.